Several C# callbacks that Lua scripts need to supply have no matching entry in the xLua delegate bridge. Examples include Google Play invitation and turn-based-match callbacks with a bool flag, GarvaFen window callbacks taking a window plus a Vector2 or bool, scroll-bar float callbacks, GameObject callbacks, battle-record callbacks, map-object and player-info callbacks, and several grid-item callbacks. When Lua assigns a function to one of these delegates, the call cannot go through the direct path. The goal is for each of these signatures to be callable from Lua on that path, with arguments, bool results and errors handled the same way as the existing callbacks.

The bridge class in the XLua namespace already holds many methods named __Gen_Delegate_ImpN. They all follow one pattern. Each takes luaEnv.luaEnvLock, loads the error handler with load_error_func, fetches the Lua function through lua_getref on luaReference, pushes the arguments, and calls lua_pcall with the right argument and result counts. On a non-zero result it calls ThrowExceptionFromError(errFunc - 1), and on success it restores the stack with lua_settop(L, errFunc - 1). The numbering has gaps. Entries 18 to 23, 25, 79, 96, 101, 102, 119, 120 and 216 to 218 are missing, while neighbours such as Imp24, Imp83 and Imp100 exist. Delegates with those signatures therefore have no typed method to bind to. They probably end up on a slower reflection path, or fail where that path is not available.

The cause is simply missing bridge methods for signatures that Lua code now uses. These include Invitation plus bool, TurnBasedMatch plus bool, and ALGUIBaseWnd with Vector2, with bool, or alone. The Vector2 form comes in both a bool-returning and a void variant. The rest are ALGUIBaseScrollBar plus float, GameObject, SLGBattle.BattleRecord, SLGGame.GroundMapObjectRef, SLGGame.PlayerBaseInfo, and the arena reward and SDK login or account grid items, each with int, bool-returning or void shapes. I add one method per signature, slotted in by index so the ordering matches the neighbours. Imp100 keeps its body as it is, and 101 and 102 go right after it.

I considered a single generic method that takes object arguments and pushes them through translator.PushAny. That would cut the method count. It would also box value types like Vector2, float and bool on every call, and it would give up the typed signature that makes each delegate directly bindable. Matching the existing per-signature style keeps the behaviour predictable. Reference types go through translator.Push and Vector2 through PushUnityEngineVector2, which avoids boxing. Bools use lua_pushboolean, ints use xlua_pushinteger and floats use lua_pushnumber.

For the methods that return bool, the result is read with lua_toboolean at errFunc + 1, before the stack is reset. This means a Lua function that returns nothing, or returns nil, yields false, the same as the existing bool-returning entries. A Lua error turns into a C# exception, and the stack is reset on success. Null reference arguments are pushed by translator.Push, and I assume it handles them as it does elsewhere. The float passed to lua_pushnumber is widened to a double, which loses nothing.

These methods only help if the code that maps a delegate type to a bridge method knows about them. That dispatch probably needs matching cases for each new index, and I still need to check where it lives. The translator extensions also gain enum push helpers, such as the GarvaFen and SLGGame enum types, MapElement and RVO.AgentMask. Those go with this work and need to stay consistent with the bridge. The Imp numbering should line up with whatever lookup selects it.

A test should assign a Lua function to one delegate of each new shape and invoke it from C#. It should check that the Lua side receives the object, the Vector2 components, the bool, the int and the float intact. For the bool-returning shapes, true must come back as true and a missing return as false. A Lua error raised inside the callback should surface as an exception, and the Lua stack top should match before and after each call.